The mail command service is only tested by driving its classes by hand. There is no end-to-end test where the real web server, run with Mail settings, answers a command mail. Such a test needs the xdb and web programs started with extra configuration written into their copied settings. It also must not run alongside the other web tests.

Today the web service fixture copies the xdb and web directories and writes the ports into serviceenv.xml and myuPMain.xml. It then starts XdbStart.exe and WebStart.exe right away. A fixture that needs more configuration, such as the Mail host, ports, login, check interval and a DvdList, has no point at which to write it before the processes read their files. Dispose is not virtual either, so a subclass that owns its own resources, like the POP/SMTP test servers, cannot release them after the processes stop.

I'll add an empty protected virtual hook, called between the port edits and the two Start calls and given both copied directories. I'll also make Dispose virtual so an override can call base first and then clean up. Subclassing the fixture is better than duplicating it or adding constructor parameters, because the launch logic stays in one place. Two fixtures that each start WebStart on their own ports probably must not run concurrently. So the web tests go into a shared "web service" collection, and the mail tests will join it. A test should check that a help command mail from a user gets exactly one answer.